The code that records comments per event type under a static property has two near-identical branches: one for when there are comments and one for when the list is empty. Both create the property entry and the event type key in the same way. Only the empty case skips the merge. The duplication makes the method hard to read and easy to change in one place but not the other. I want a single path that keeps today's behaviour: empty lists still register the event type for exports, and merges still add only new items.

Right now the method first checks `eventsWithCommentsForType.Any()`. If there are entries, it looks up `staticProperty` in `commentsForEventType`. It creates a new `EventTypeInformation` holding the list if the property is missing, adds the list if the event type key is missing, and otherwise merges. The merge splits each string on `separator`, trims, de-duplicates and appends only items not already in `val`, so existing order is kept. The else branch repeats the same lookups but inserts `new List<string>()` and does nothing when the key already exists.

The empty branch is really a special case of the general path. With no entries, `eventsWithCommentsForType.ToList()` yields an empty list, so creating the property or adding the key gives the same result as the explicit `new List<string>()`. The merge loop runs zero times, which matches the old "key exists, do nothing" case. So I can drop the `Any()` guard and the whole else block and keep one chain of lookups. I'd rather do that than factor out a helper shared by both branches, because the branches were never really different. A side benefit is that the sequence is no longer enumerated an extra time just for `Any()`. Whether that matters depends on what the caller passes in; it is probably a materialized collection, but that is worth a glance.

Tests should pin the behaviour across the refactor. Empty input with a missing property must create the property with an empty list for the event type. Empty input when the property exists but the event type does not must add an empty list. Empty input when the list exists must leave it untouched. Non-empty input merging into an existing list must split, trim and skip duplicates while keeping the existing items first.